In the MusicEngine mixing loop, the local that holds the clamped mix-channel index is named with a cryptic abbreviation, `mxch`. Readers of this hot audio path have to decode it. I want it renamed to a descriptive name, with identical mixing behavior, so the routing logic reads clearly.

In the per-track loop, after sampling automated volume and pan, the code resolves which channel buffer to add the track's scratch output into. It takes `lt.Src.MixChannel` when it lies in the range 0 up to but not including `_channels.Length`, and otherwise falls back to 0. That index lives in a local called `mxch`, which says little about what it is. This is part of a broader readability pass. Similar abbreviated locals in the graphics device's draw command decoding are being spelled out there too, so a full name like `mixChannel` fits that convention.

This is a rename only. The bounds check, the fallback to channel 0 and the `AddWithGainPan` call with `n2`, `trackVol` and `trackPan` all stay exactly as they are. The local is used only in the next line, so nothing else needs updating. I'm not adding tests; the existing audio behavior should be unchanged and still compile cleanly.